The Model_2001000 table definitions, for example the IVA valor-equivalencia-reporte table, still import FentaTro.Legacy only so they can use the ModelIndex.Type enum for index kinds. They also wrap every column list in a redundant ICollection cast. The wanted outcome is that these table models stop depending on the legacy namespace, read cleanly, and describe exactly the same indexes and foreign keys as they do now.

Right now each index in this table sets IndexType through ModelIndex.Type.NONCLUSTERED or ModelIndex.Type.CLUSTERED, which is the only reason the file imports FentaTro.Legacy. Every Columns initializer, both on the indexes and on the foreign key, also casts a fresh List to ICollection. Once the legacy using is dropped, the enum names no longer resolve. I plan to write the integer values directly, 1 for the clustered primary key and 2 for the nonclustered index. That matches what the other Model_2001000 table files are getting, so the whole folder stays consistent. A different route would be to bring the enum into the Doctor namespace, but that means touching shared types, and these files only need the value. I'm assuming IndexType accepts an int and that CLUSTERED equals 1 and NONCLUSTERED equals 2. I still need to check the enum's underlying values and the property's type before I commit to this.

The casts go away because a List already fits an ICollection property. The column names, IsUnique, IsPrimaryKey and ReferencedTableName all stay as they are. A test should build this table model and check two things: the primary key index on ID_IVA_VALOR_EQUIVALENCIA_REPORTE still comes out as clustered, and the index on ID_IVA_EQUIVALENCIA_REPORTE still comes out as nonclustered. The generated schema should be identical to what it is today.